Checkpoint fuel refills are currently a flat 20 to 30 seconds on Seoul - Easy, however far into the race the player is. Later checkpoints should refill a little less, one second less for each checkpoint already passed, so the fuel pressure builds as the race goes on.

Right now, when PlayerPassCheckPoint.EXECUTE() fires, CurMainFuel rises by the track's fixed bonus. For Seoul - Easy the test checks that bonus falls between 20 and 30 seconds, with no regard for how many checkpoints came before. The new rule takes one second off for every checkpoint passed, and that count includes the one being passed now. So the very first checkpoint already gives one second less, and the expected gain moves to between 19 and 29. I will do the subtraction where the bonus is computed, probably on the car's running checkpoint count, and keep the per-track range as it is. Making the range itself smaller would lose the link to progress through the race.

The edge case I care about is a long race, where the deduction could push the bonus to zero or below. It should probably be held at zero so a checkpoint never drains fuel, and I need to look at how the count is reset between races. In the test I only change the first-checkpoint expectation to 19–29 and fix its comment. A later checkpoint could be checked the same way.